A log comment that contains an apostrophe, such as "it's cold", is saved as an ETOLC line but fails to parse back, so that step never runs. Comments with quotes inside them should load and run whole, just like plain comments.

GetFileString always wraps the comment in single quotes. When the command is parsed back, it is split on the quote character: on a single quote, or on a double quote in the other branch. Only an exact three-part result is accepted, and array[1] is then taken as the comment. An apostrophe inside the comment produces more than three parts. In that case the old comment is kept and 0 is returned, so the step silently does nothing.

I will accept three or more parts and rebuild the comment by joining every part between the first and the last, using the quote character the split probably used. I pick that character by whether the command contains a single quote. This keeps everything between the first and last quote, which is exactly what GetFileString wrote. Anything after the final quote is still dropped. With fewer than three parts, the old comment is kept and 0 is returned, as before. I also need to update the comment in GetFileString, because it currently says the round trip fails.

The test should save "sample mounted" and then "it's cold", and check that both rows come out in order and in full.